Adding a product with a negative quantity, or setting a cart line's quantity to zero, currently changes the cart when it should not. Quantities below one should leave the cart exactly as it was, so totals and prices stay correct.

The add-to-cart action parses the quantity and then only checks that it is not zero, so a value like -1 probably gets merged into the existing line and lowers its quantity. UpdateProductQuantity accepts any integer that parses, so zero or a negative number goes straight into the stored row. I will require a quantity greater than zero in both places. I prefer this to clamping or treating zero as a removal, because removal already has its own action. Both actions should then fall through to the path they already take for input they cannot use.

While I am in there, a missing Session["cart"] would make the update and remove actions cast null and then fail on its Rows, so they need an early return. The test should add two of product 1, try -1, update to 0, and then check that GetTotal still reports a price of 25.00 and a quantity of 2.